The security-code PIN boxes in sign-in mode do not behave as expected. The first-use tip never appears, whatever the config says. The digit filter also lets through pasted or typed text that merely contains a digit. The tip should follow configuration, and the PIN fields should accept digits only.

In the sign-in view, the code reads PPA_SHOW_FIRSTUSING_TIP_SECURITYCODE from ConfigManager and then immediately overwrites it with "False". The check `string.IsNullOrEmpty(tips) || bool.Parse(tips)` is therefore always false, so firstUsingTip is never shown. That looks like a leftover debug override. Dropping it lets the configured value drive visibility again: empty or "True" shows the tip. A value that isn't a boolean would still make bool.Parse throw. The other view has the same override before its IsNullOrEmpty check, so it gets the same fix.

IsTextAllowed uses the regex "[0-9]", which IsMatch finds anywhere in the string. Input such as "a1" or "12x" passes. Anchoring it as "^[0-9]+$" requires the whole string to be digits and rejects empty text. I'll apply this in both views. Tests should check that "5" and "12" pass, that "a1", "1a", "" and " " fail, and that the tip's visibility follows empty, "True" and "False" config values.